The connection subscription service can only look up the mapping of a single subscription on a connection. The portal's connector pages also need three other things: list every subscription in the signed-in user's context along with its mapping on a connection, search a connection's contracts by name and optionally narrow them to one company, and map a subscription to a chosen contract. Without these, users cannot see or set up subscription-to-contract mappings for a connection from the UI.

Today the service takes an IHttpClientFactory and builds the "CloudCockpitAPIAuthenticatedClient". The only member visible on it fetches the mapping for one subscription by customer and subscription id. Nothing lists a connection's subscriptions, finds candidate contracts, or posts a new mapping. The connector pages need all three, so I am adding them to IConnectionSubscriptionService and implementing them here. The sibling offer and customer services are getting list methods at the same time.

All three calls share the base path /v1/Connectors/Connections/{connectionId}, so I am putting that in a private static Route helper, the same way the customer service does. The subscription list is a plain GetFromJsonAsync into a List at /Subscriptions. The contract search goes to /Contracts/Possible. I build its query with QueryHelpers.AddQueryString so the values are encoded properly. Both searchValue and connectionCompanyId become an empty string when null, because the dictionary overload would otherwise leave out parameters whose value is null. Creating a mapping posts to /Subscriptions through ConnectorsHttp.SendAsync rather than a raw PostAsJsonAsync. I am assuming that helper turns an API refusal into an ApiErrorException, which is what the interface doc promises. That still needs checking against its implementation.

Tests should check three things. The list and search calls should hit the right URLs, and the search should carry an encoded query even when both arguments are null. A successful post should send the mapping body to the connection's Subscriptions route. A refusal with a description and correlation id should come back to the caller as the exception.